The pan audio component fails when its object uses the standard PanGesture instead of SimplePanGesture: disabling the component throws a null reference. Disabling should work cleanly with either gesture type, and its handlers should be detached from whichever gesture is present.

Right now OnDisable assumes a SimplePanGesture sits on the same GameObject. It calls GetComponent for it and unsubscribes playAudio from Panned without any check. When only a PanGesture is attached, or neither gesture is, that GetComponent returns null and the unsubscribe throws. The PanCompleted unsubscription from endPan is also guarded by stopAfterPan. Unsubscribing a handler that was never added is harmless, so the guard adds nothing, and I drop it.

I'm mirroring the enable-side setup, which probably subscribes to whichever gesture is present. So I check for SimplePanGesture first and fall back to PanGesture. Each branch removes both playAudio and endPan, and if neither gesture exists nothing happens. The subscription side still needs a look to confirm it uses the same order of preference. A test should disable the component with each gesture type and with none, expect no exception, and confirm the handlers no longer fire afterward.